When a new applicant is saved without ticking the registration-fee checkbox (CheckRegistrasi), the form records the fee as "Belum di kumpulkan" ("not yet submitted"). That wording belongs to documents, not to a payment. The unpaid fee should read "Belum di bayar" ("not yet paid"), matching the paid wording "Telah di bayar". Otherwise stored records and reports describe the fee inconsistently.

Each checklist item in the save routine of Pendaftaran is a one-line If/Else that picks a status string. The document items (CopyIjazah, FCopyKK, FCopySKHUN, SetFotoSiswa) all switch between "Telah di kumpulkan" and "Belum di kumpulkan". SetBiayaDaftar is the odd one out. Its checked branch already says "Telah di bayar", but its else branch was probably copied from the document lines and still says "Belum di kumpulkan". The fix is only to change that else string to "Belum di bayar". I leave the other items alone, because "kumpulkan" is correct for documents.

I should check whether anything reads SetBiayaDaftar back, such as loading a selected student into CheckRegistrasi or a report filter. Such code may compare against the old wording and would need updating. Rows already stored with the old text are also worth a look. A test should save an applicant with CheckRegistrasi unchecked and assert that the stored fee status is "Belum di bayar". It should also confirm that the checked case still stores "Telah di bayar".